The test helper that auto-answers message boxes always clicks OK, so the import and export tests can never take the Yes, No or Cancel branch of a prompt. Tests should choose the answer themselves, so those paths can be covered and each test shows what it answers.

Today AnswerMessageBoxes starts a timer that waits for each visible MessageBoxForm. It records the form's caption in seen and sets its DialogResult to OK, because that value is hardcoded. The two dialog flows in ImportExportTests use it while the password dialog and the ImportCSV dialog run. Both expect OK, so passing DialogResult.OK explicitly keeps their behaviour. The point is that a later test can pass No or Cancel. I make the result a required first argument rather than an optional one defaulting to OK. A default would let new tests silently keep answering OK, and putting it before the optional seen list keeps that list last.

The answering helpers, along with Pump, are leaving the Ui module, which is now called Tools. The new home's signature has to match these calls. The module change also drops the assembly attribute that disables test parallelization. I still need to check whether it is redeclared elsewhere, because these timer-driven form tests probably rely on it. A DialogResult that does not match the box's buttons may behave oddly, so that is worth checking. Tests should pin down that both flows still complete with OK and that the message-box captions still reach seen.